Before the day-and-time save, the code rounds the current time down to a whole hour, but the local holding the whole-hours count is called `mins`. That name misleads readers about the unit. I want it named for what it holds, with saving behaviour unchanged.

Before saving, the current code reads `GetCurrentTime()` from `DayAndTimeManager`, divides it by 60f, and casts to int. It then multiplies by 60f and writes the result back with `SetCurrentTime`. The comment gives the example of 754.5 becoming 12 * 60 = 720. So the time is in minutes, and the intermediate int is a count of whole hours. Calling it `mins` suggests the opposite unit and invites someone to "fix" the arithmetic wrongly. I'm renaming it to `hours` and leaving the expression alone. The comment already explains the rounding, so no rewrite is needed.

This is part of a wider cleanup of unclear local names across the project, such as `nam`, `qIELI`, `_adjDelta` and a parameter named `gameObject`. None of these renames should alter logic. The cast still truncates toward zero, so the Before/After debug output and the saved value stay identical. A test should only confirm that 754.5 still saves as 720 and that an exact multiple like 720 is left unchanged.